The pomp and tank facilities each repeat the same block of set-up code in their _Initialize. That block finds the model under "offset/chr_skin", wires up its renderer, collider and animation, and reads block size, ZOC size and hit points from the facility item. Any fix or tweak has to be made twice and can drift between the two. The set-up should live in one place and behave exactly as it does now.

Right now TankBaseClass and PompBaseClass each hold the same lines in _Initialize. Each fetches the FacilityItem for m_eFacilityType and finds the "offset" root and its "chr_skin" child. Each builds m_pRenderer from that child's MeshRenderer, takes the BoxCollider to set m_vCenterPos and m_vSize from its bounds, grabs the Animation, and then sets m_iBlockSize, m_iZocSize and InitHitPoint from the item at m_iLevel. Both derive from FacilityBaseClass, so I'll add a protected helper there and have both call it first. I'm not making it the base _Initialize, because other facilities probably have different model layouts. Each subclass then carries on with its own work: the menu mode and group mask for tanks, the max value and timer for pomps. Order matters: the helper must run before _initFacilityBase, exactly where the old block sat.

The subclasses then no longer need System.Collections.Generic, so I'll drop that import from both. The base file has to have it for List<Renderer>, which is probably already the case since it declares m_pRenderer, but I'll check. A test should confirm that a pomp and a tank still end up with the same renderer, collider extents, animation, block and ZOC size, and level-based HP.